When a central Revit model is added to the vault, saving another central model under the same name is not refused. The name check apparently misses central files, because their vault record is not under the name the user typed. The recorded original name of a central file should also be the path it was saved to, not the bare file name. Duplicate central names should stop before any file ID is reserved or any file is uploaded.

Today the duplicate check reads DOCCOUNT from dsGeno into iCount, and a non-zero count stops the save with -1 before an ID is reserved or anything is uploaded. A central model kept in the vault is probably stored under its vault name (FILE_ID_NAME.RVT), so a query by the typed name likely never matches it, and a second central model under the same name gets through. The REVIT_SERVER_FILES row does hold the bare upper-cased name, and cRevitServer.GetRevitFileInforForRSN can look it up. So when bCentralFile is set and RevitDocumentType is 0, I ask for txtFileName.Text upper-cased and trimmed plus ".RVT". If that returns Success, I set iCount to 1, and the existing -1 path handles the rest. Reusing that early stop is better than adding a second rejection later, because it keeps the promise that nothing is reserved. The lookup is given the same oTools and oCnnetion as its ToolsObject and ConnectionObject, and I only act on Success. Any other return code leaves iCount as the genealogy query set it.

The same idea applies to the FILE_INDEX insert. ORIGINAL_F_NAME currently gets sFileName1. For a central file, its own name is really its Revit server path, so I pass sFilePathSaveNew instead, still through CompileSQL. I should still check whether other readers of ORIGINAL_F_NAME expect a bare name.

A test should add a central model with a project picked, then try to add it again under the same name. It should confirm the second attempt is refused, that no new FILE_INDEX row is created, and that the first row's ORIGINAL_F_NAME holds the save path.